When one rope lets go of a sky letter, the letter always starts floating again. That happens even when another rope still holds it, for example a letter the thief has passed to its house. A letter that another rope still holds should stay held and not drift off.

Right now SetAttachTo always calls SetFloating(attachTo, true) on the old letter before it takes the new target. That is fine when only one rope is involved. In the thief flow, though, the house's RopeGrapper probably takes the letter and then the thief's grapper lets go, or the thief is destroyed and lets go. The thief's release then turns floating back on for a letter the house is still holding. So a grapper needs to re-enable floating only when no other RopeGrapper has the same transform as its attachTo.

I'll check this with Array.Exists over FindObjectsOfType<RopeGrapper>(), skipping this grapper. That is simpler than keeping a shared registry or a hold count. Ropes are few and releases are rare, so the scene scan is cheap. I capture the old attachTo in a local before the lambda, so the comparison uses the letter being released. The same check also covers SetAttachTo being called with a new target while another rope still holds the old one. The thief test should confirm that the letter ends up on the house's rope with FloatingInSky still disabled.